Pooled sweets thrown from the box drift further from their intended landing spot each time they are reused. The random blur keeps stacking onto the previous goal. Each reuse should land within goalPositionBlur of the configured goal, so long sessions don't scatter sweets off-target.

In the reset path, when a sweet is reinitialized for reuse, the code takes a random point inside a unit circle, scales it by goalPositionBlur, and adds it to goalPosition. It then writes the result back into goalPosition. The existing comment already admits the problem: every pool cycle adds a fresh offset on top of the last one. Over many cycles the goal does a random walk away from the inspector value of (-30, -20) or whatever was set. Nothing bounds that drift.

I will remember the original goal the first time initialization runs, in a nullable Vector3 field, and compute each blurred goal from that stored base. I could add a separate serialized base field, but that changes the inspector setup. A nullable field captures whatever goalPosition holds at first init, including any value another script sets before then. The catch is that an external write to goalPosition after the first init gets overwritten by base plus blur, which I think is fine. A test should run init many times and check that every goalPosition stays within goalPositionBlur of the original.